Several public names in the notification services are misspelled: the `sychronously` parameter on `INotificationManager.Notify` and `OnRegisterNotifcationCallback` on the delayed reaction manager. The timer setup method is also misleadingly called `SetupNotificatoin`. These names should be corrected so the API reads clearly and is easier to search.

Right now `Notify<TMessage>` takes a `bool sychronously = false`. When it is true, the message goes out through `callback.Context.Send`; otherwise it takes the other branch. The misspelling sits on both the interface and the implementation, and it spreads to any caller that passes the flag by name. `IDelayedReactionManager` has a similar problem with `OnRegisterNotifcationCallback`, which its implementation and at least one caller in SolvoTra use. The `[InjectionMethod]` called `SetupNotificatoin` is misspelled too, and the name is wrong anyway: the method creates a `Timer` and hooks up `Timer_Tick`. I'll rename it `SetupTimer`.

These are pure renames, with no change in behavior. I'll rename the parameter in both places and update the condition that branches on it. In C#, parameter names are part of the API wherever named arguments are used, so I still need to check for calls like `sychronously: true`. I also need to find every caller of the renamed method. Since `SetupTimer` is found by the injection attribute, its new name shouldn't matter to the container, but that is worth confirming. Existing tests only need to keep compiling and passing.